The People Assigned to Duties reports (the roster involvement reports) only produce a sensible date range if the Church Roster report has been run earlier in the session to set it. Run first, they have no range of their own. The options dialog should let the user choose a From and a To date from the ticked events' dates. It should refuse to continue until both are chosen, so the report can be run on its own.

Today the involvement report prints Roster_Start_Date to Roster_Finish_Date, and the test step Involvement gets those values by running Church Roster first. That hides the problem. A user who opens People Assigned to Duties first has no way to set the range. The event-duty dialog behind Pre_Flight_Roster_Involvment only offers the event and duty lists. The fix I want is From and To lists in that dialog, filled from tbl_roster_date for the ticked projects, newest first. On closing with Continue, the dialog takes the range from the chosen dates, or it refuses with a message if either is missing. Cancel (pass1 -1) must still close the dialog freely. Mono's larger fonts can push Continue below the fixed height, so the height needs to follow btn_Process.

The test should stop running Church Roster beforehand. It should press Continue without dates and expect the "Please Select a From date before continuing" message. Then it picks the earliest From and the latest To, and sees the two event dates listed with the later one first. The report page must still list only the rostered people. There must be no UNUSABLE, ERROR or EXCEPTION in the output.